The host's scene description for the UI is missing a few buttons that the game scripts expect to exist. The tutorial overlay has no skip box with a skip button, so a player who has already finished the tutorial once cannot skip it. The HUD's user-info panel also lacks its centre-on-player button and its phone button, so neither control exists to be pressed. Please add these objects so each button calls its handler in the game code (UITutorial.SkipTutorial, UIUserInfo.OnButtonCenterCharacter and UIUserInfo.OpenMovilMainButton), and update the doc comments to say what they contain.

Today the tutorial builder creates a UITutorial object whose only child is the inactive popup. The popup holds its title box, its text and the accept button wired to UITutorial.ButtonPopupOK. The tooltips, titles and related slots are attached as fields through With and Many(3, ...). Nothing represents the skip box. In the HUD, userInfo is a UIUserInfo object with two effect children, animMoneyEffect and animEffectEXP, plus the UIHUDEffectText and collaboratorButtons fields. It has no centre or phone button. So whatever the game scripts do with those controls, the host never builds them, and the player never has them.

The fix is to add them as plain children built with the existing Button helper. That helper already names a target method in the form "Class.Method", as buttonAccept and the UIRec buttons do, so the new buttons get wired the same way. For the tutorial I add an object named boxSkiptutorial as a sibling of the popup, holding buttonSkip wired to UITutorial.SkipTutorial. I do not wrap it in Inactive. Whether it is shown depends on whether the player has finished the tutorial before, and that is probably decided by the UITutorial script at runtime, not by the layout. This still needs a look: if the script only ever turns the box on and never off, it would have to start inactive. For userInfo I add buttonCenterCharacter wired to UIUserInfo.OnButtonCenterCharacter and buttonMovil wired to UIUserInfo.OpenMovilMainButton, next to the effects.

One alternative would be to attach these as serialized fields with .With, the way the HUD handles buttonPause or the tooltip arrays. But nothing here says the scripts hold references to these buttons. They only need something clickable that routes to the handler, so children are the simpler choice and match how the popup's accept button is done. If it turns out UIUserInfo or UITutorial does keep a field for one of them, say to toggle the skip box, I would add a .With entry pointing at that object rather than building a second copy. The names boxSkiptutorial and buttonMovil have uneven spelling. I keep them exactly as written, because any lookup by name has to match character for character.

Nothing else in the file has to change beyond the two summary comments, which should mention the skip box and the user-info buttons. Because the userInfo line grows long, I break its children over two lines. The fields chained after it stay the same.

A test should build the Tutorial object and check three things: a boxSkiptutorial child exists beside popup, it contains buttonSkip, and that button's onClick targets UITutorial.SkipTutorial. It should also confirm the box does not end up inside the inactive popup. For the HUD, it should check that userInfo has buttonCenterCharacter and buttonMovil with their handlers, and that the effects, UIHUDEffectText and collaboratorButtons are still present. Clicking each button should reach its method without a missing-method error.